The two paint handlers that draw the balance beam use misleading local variable names. In the SOLL picture the beam end points are stored in variables named after "Soll" and "Ist". In the IST picture the same names appear again, with Soll and Ist swapped. Neither name says what the value is: the left (blue) or right (red) half of the beam, both driven by one slider. Anyone reading or changing the drawing code can easily mix them up. Please give the variables names that match what they are. The drawing itself must not change.

PictureBoxSoll_Paint and PictureBoxIst_Paint each draw one straight beam through the centre point (100,100) as two 75-pixel halves. One slider drives each: TrackBarSoll for the first handler, TrackBarIst for the second. The blue half uses the angle 180 minus the slider value and subtracts the sine, so it points left and rises as the value grows. The red half uses the slider value directly and adds the sine, which gives the mirror point on the right. In both methods the two halves come from the same slider.

The local names are the problem. In the SOLL handler the blue end point is xSoll/ySoll and the red one is xIst/yIst. In the IST handler it is the reverse: blue is xIst/yIst and red is xSoll/ySoll. Soll and Ist are the names of the two pictures and sliders, so these names suggest the red half shows an actual value, or that two sliders are being compared. Neither is true. The names also contradict each other between the two methods, which makes them easy to break when someone edits one handler by copying the other.

I will name the variables after the side of the beam they describe: xLinks/yLinks for the blue left half and xRechts/yRechts for the red right half. The same names go in both handlers. German side names fit the existing Soll/Ist wording of the form. Another option is to name them after colour, such as xBlau. I prefer position, because the comments already describe the halves by direction and the colour is only a pen choice. I also considered pulling the end-point arithmetic into a shared helper, since the two methods are nearly identical. That is a larger change in structure, though, and the request is only about clarity. So I keep the structure and do only the rename.

Each variable is first given the raw angle (or the slider value) and then overwritten with the pixel coordinate. I keep that reuse as it is; only the identifier changes. The rounding, the 75-pixel half-length, the 100 centre, the pen colours, the 5f width and the anti-aliasing all stay the same. The comments in the SOLL handler already speak of the blue and red beams and of the left side, and the comment in the IST handler names neither colour nor side, so they still read correctly with the new names and need no edit.

These are method locals, so nothing outside the two handlers can refer to them. No other code should need to change. A quick search for the old names across the form is still worth doing to confirm that no similarly named fields exist that these locals might shadow.

A test should confirm that the rendering is unchanged. For example, for a slider value of 30 in either picture, the blue end point should still be (35,63) and the red end point (165,138), as the comment already states. For 0 the beam should be horizontal, with ends at (25,100) and (175,100). At the bounds of −30 and 30, every end point should stay inside the 200×200 box. If nothing tests this yet, checking both handlers at several slider positions against stored coordinates would confirm that the rename is purely cosmetic.